In the mini overlay view's code-behind, the pattern-match variable for the `MiniOverlayViewModel` data context is named `mavm`, an unclear abbreviation that hurts readability. Rename it to a descriptive name in the finalize handler and the finish handler without changing behavior.

The mini overlay view's code-behind does `DataContext is MiniOverlayViewModel` pattern matches in two places. In the finalize path it sets `_finalizeStarted`, returns early if the data context is the wrong type, and otherwise executes `FinalizeReleaserCommand` and moves `MainGrid` to the "Finalized" visual state. In the finish path it awaits `FinishCommand.ExecuteAsync()` when the command is non-null. Both bind the match to `mavm`, whose meaning is unclear to a reader. I'm renaming both to `viewModel`, which says what the object is and matches the common name in views.

This is a rename only. The flag order, the early return, the null check on `FinishCommand`, the await and the visual state call all stay the same. The two bindings live in separate methods, so the shared name can't clash. Existing tests of the finalize and finish paths should still pass. No new behavior needs a test. The other files are probably being tidied the same way, and any that use `mavm` still need a look.